The CLIP tokenizer code is hard to read because its locals have one-letter names. In the table builder, the vocabulary map, the merge-rank map and the loop variable are called d, m and ks. In the BPE merge loop, the chosen pair's halves are f and s. Please give these descriptive names so the merge logic reads clearly. Tokenization results must stay exactly the same.

Today FromTables copies the vocab list into a dictionary named d. It assigns each merge pair its list position as a rank in a dictionary named m, iterating with ks, and passes both to the ClipTokenizer constructor. The BPE routine picks the best-ranked pair and unpacks it into f and s. It then scans the word left to right without overlap, so "a","a","a" with pair (a,a) becomes "aa","a", appending f + s where a match occurs. None of that is wrong, but the names hide intent. I'll rename them pieceIds, ranks, pair, first and second. I'll keep the existing counter i and the comments about repeated pairs keeping their later rank and about non-overlapping merges, because they already explain the subtle parts. Nearby files get the same kind of cleanup, for example bytesPerValue and sqrtBeta, so this fits that effort.

This is purely a renaming. Control flow, dictionary semantics and the constructor argument order stay as they are. The names I pick must not clash with existing locals in the BPE method. I should check that first and second aren't already used in that scope, for instance by the loop that selects best. For tests, existing tokenizer tests should pass unchanged. It is worth pinning down that a duplicated merge pair takes its later rank and that "a","a","a" merges to "aa","a", to show behaviour is preserved.